After reading settings with "From device" while a page other than the input/output page is showing, the user-defined curve is hidden when that page is opened again. This happens even though linearity is non-zero and the analyser type is not 117. The curve should appear whenever those conditions hold, whichever page is showing at the time.

Right now the code shows userCurveUserDefTCCurve2 only when _measurementPhlinearity is non-zero and cmbOutputType1.Visible is true. The statement three lines above sets that combo's visibility from _measurementPhanalyzerTypePh != 117, so the curve is meant to follow the same condition. The trouble is that reading a control's Visible property probably returns its effective visibility, which includes its parents, and not the value just assigned. When the input/output page is not on screen, as after "From device" on the device setup page, the combo reads back false. The curve is then hidden and stays hidden.

I want to test the analyser type directly, with the same != 117 comparison the combo uses, so the result no longer depends on which page happens to be displayed. The other case branches set cmbOutputType1.Visible to false outright, so they probably need a look for the same pattern. The test should fill the curve, apply it, switch to device setup, run "From device", then open the input/output page and assert that the curve control is visible.